When the main save is damaged and the game falls back to a backup, recovery treats every file in the user folder as a backup. The new-player marker and the stored pay id can be pruned with the old backups. The player is then treated as new and loses the pay id. Recovery should only look at and trim the save's own backups and leave these other files alone.

Today GetUserFile's fallback calls GetFiles() on the user directory with no filter. It sorts everything by CreationTime, newest first, takes the first readable file as the newest backup, and keeps only the 48 newest. The guide marker and the pay file sit in the same folder. When they are older than the backups, they drop past the 48 and get deleted. When they are newer, they are probably even tried as saves. The second scan further down has the same problem. I'll limit both scans to "User_*", the names SaveUserFile gives backups. A pattern is better than a list of names to skip, because any future non-save file stays safe. While I'm there, the successful return path leaves isReadPlayer set, so I'll clear it before every return and update the comment that describes that flag.

The existing test counts every file in the directory and expects 48. It needs to count only User_* files, and its name should say backups. To pin the fix down, the test creates the guide marker through JudNewUser and the pay id through writePay with "2". It dates both older than every backup so the old code would prune them. After recovery it checks that JudNewUser now returns false and getPayId returns 2. The existing checks still hold: backup "49" is recovered, User.bytes is gone, and User_old0 is deleted.